For existing customers in the online account opening flow, the full office address saved into the KYC model does not match the working address built from the customer's data. It holds whatever the working-address label showed before the new address was composed, which may be empty or stale. The saved full office address should equal the working address the customer actually sees, so submitted KYC data is correct.

Right now, when I load existing customer info, I copy the office address fields (province, zip code and their IDs) into `JHWExistingModel.Instance.OpenAccountKycInstant`. Next I set `OfficeAddressFull` from `LabelWorkingAddress.Text`. Only after that does the code work out the sub-district and district labels (English or localized), assemble the pieces with the office name ahead of the house number, and write the collapsed-whitespace result into `LabelWorkingAddress.Text`. So `OfficeAddressFull` holds the label's old contents, not the address just built. That is an ordering bug. The simplest fix is to move the assignment to just after the label text is composed. I do not want to build the string a second time for the model, because that would give two copies of the formatting logic that could drift apart.

The assignment must still come before the final block that reapplies values already held in the shared model. That block is supposed to override the server preselections and the freshly built labels, so it may change `LabelWorkingAddress.Text` after my assignment; I should check whether it also touches `OfficeAddressFull` when it restores a label. The NDID existing-customer view has the same ordering, so I will move its assignment in the same way. A test should load a customer with a known office address and assert that `OfficeAddressFull` equals the composed working address and is not empty.